When a card is saved with a new or changed vehicle, department, client, project or product attached, the card row does not end up holding that linked record's ID. The linked records are saved, but the card fails to reference them. Saving should leave the card pointing at its linked records.

Write currently saves each loaded linked object (m_Vehicle, m_Department, m_Client, m_Project, m_Product) and then calls base.Write() for the card row. Nothing in this path carries the linked object's ID back into the card's foreign-key columns. A freshly created linked record probably only gets its ID during its own Write, so the card row keeps a stale or empty reference. The fix belongs here: after the linked writes and before base.Write(), I copy each object's ID into m_VehicleId_ColumnName and the matching column names. Doing it at save time avoids having to sync IDs whenever a property is assigned.

I guard each copy with ID > 0, so a linked write that did not produce a real ID leaves the existing column value alone rather than overwriting it with zero. Unloaded links (null fields) stay untouched. Note the project column is named m_ProjectID_ColumnName, not ProjectId. A test should attach a new client to a card, save, and check that the stored card row's client ID equals the client's new ID. It should also check that a null link leaves its column unchanged.